In the logging helper's LogToNLog overloads, the log level parameter is named `ll`, which is cryptic and easy to misread as "11". Related code in the server has similar terse names and a redundant null-conditional. The wanted result is readable parameter names with no change in logging behaviour, so the code is easier to maintain and review.

Both LogToNLog overloads take the level as `ll`. The first overload forwards it with a null exception. The second checks `log?.IsEnabled(ll) == true`, builds a LogEventInfo with that level, and stores the caller's method name under the "Source" property. The name says nothing and, in many fonts, looks like a number. I will rename it `logLevel` everywhere it is used in both methods. I am not adding a new overload or changing defaults, because only readability is at stake. A rename of a non-optional parameter can break callers that pass it by named argument, so any uses of `ll:` still need a check before I finish. Positional calls are not affected.

In the same pass I am tidying the permissions code. `AddTestAdmins` gets `testAdmins` in place of `lsc`, and its doc param tag changes to match. The `Users?.Count` and `Operations?.Count` checks already sit after a `== null` short-circuit, so the `?.` is redundant and a plain `.Count` behaves the same. None of this changes behaviour. Existing tests that log at a given level and check the "Source" property and the enable check should pass unchanged.